The integration tests repeat the same boot call everywhere, passing the base directory, an assembly, "Load", a writer and the save on every call. Each script is also fed through a hand-rolled loop over a string array or a split string. This noise buries what each test actually does. Tests should state only the save and the script, as one newline-separated string.

Right now every test calls UnityEngine.Host.Boot with AppContext.BaseDirectory, some game type's Assembly (PanelRoleMess, ShopItem, GameManager and so on), "Load", a StringWriter and a save. It then runs commands one at a time, from an array literal, from a string that has been split on '\n', or by a direct Execute call with a single command. Some tests also TrimEnd('\n') first. The assembly argument varies only in which type is named; those types probably all live in the same game assembly, which I still need to confirm. The per-test differences are just the save and the script. I'll add a shared Boot(save) that builds the writer, boots with the fixed arguments and returns the writer, so tests that read the output can keep it and tests that don't can ignore it.

I'll also add an Execute(script) that splits on newlines. It has to skip empty lines, because scripts such as ToSpecial() + "seconds 6\n" and ToStory end with a newline that callers used to trim. Tests that mutate state between steps, like RefreshGunClipFlag or OnlineGunTime, keep that mutation between two Execute calls. The existing assertions, including ExceptionCount == 0, should keep passing unchanged.